The code that reads and writes per-session global state casts `GlobalSessionState.Get` to a type named `c`. That name tells a reader nothing and makes the access sites hard to follow and search for. This affects how `sErrorSql` is set before SQL runs in this file, and the same pattern repeats across the project: module checks through `cSystem_g`, currency lookup, mail subjects. The session-globals type should have a meaningful name, and every access site should refer to it by that name. Behaviour must stay exactly the same.

In this file, the routine that loads archive register groups stores its SELECT text in `sErrorSql` on the session globals. It fetches those globals by casting `GlobalSessionState.Get` through `object` to `c`. It reads the value back once as a discarded expression, then assigns it to `tmpStmt.SQLStatement` before `Sql.PrepareAndExecute`. The logic is fine. The trouble is only the name `c`: it is unclear what it denotes, and it cannot be told apart from any other short identifier when searching. I want the session-state type to be called `Globals`, and I want every cast to use that name.

The codebase itself hints at alternatives. One is to add a typed accessor that hides the cast. Another is a local variable holding the cast result once per method. Both would change the shape of many call sites and widen the review. A straight rename of the cast target keeps each line doing what it did before: the same SQL string, the same `(object)` double cast where it already exists, and the same discarded read of `sErrorSql`. That makes it easy to check mechanically. The `(object)` intermediate cast stays where it is. Some files cast directly without it, and I leave that difference alone too.

The rename only compiles if the class itself is renamed in the same change, along with every other reference. That includes the archive-reference insert and lookup, the module-28 checks, `GetWaehrung`, and the `sMailBetreffEk_i`/`sMailBetreffVk_i` reads. The session registration that creates the instance probably also needs a look. There is an edge case to check: a hard cast fails at runtime if whatever the session stores is not actually the renamed type, so I will confirm that the object placed into `GlobalSessionState` is a `Globals`. A test should run this loader and confirm that `sErrorSql` holds the same SELECT against `SYSADM.S11DOKARCHI_GRUPP` as before and that rows still load.